The hospital invoice form keeps its general-purpose database helper in a field with the cryptic name `mmAc`. It sits beside a second helper, `invClass`, and nothing in the name says which does what. Anyone reading the permission lookup, the price-list search or the JV hold posting has to work out what `mmAc` is before they can follow the code. Please give this field a clear, descriptive name so its role as the form's main database access object is obvious. The form's behaviour must stay exactly as it is, and the queries, parameters and messages must not change.

HosInvoiceFrm declares two DBClass instances, `mmAc` and `invClass`. `mmAc` is the one most of the form leans on. It loads the current user's CloseCases, UpdateInvoices and ClearInvoice flags from UsersTbl. It runs the priceList search in searchTxt_TextChanged. The JV hold routine uses it for the next JV_Num, for each account's name and sign from Accounts_Items joined to Accounts_Main, for the currency value from CurrenciesTbl, and for the location name. It also saves every JV_Hold row through `saveway` with SqlParameters for the date, amounts and currency value.

The trouble is only the name. It is unclear what `mmAc` stands for. Next to `invClass` it reads as noise, and a maintainer has to trace usages to find out it is the form's general-purpose data access object. I'll rename it to `DBObject`. That says plainly that it is the database helper, and I'll leave `invClass` alone.

I could also fold the two instances into one, since both are plain `new DBClass()`. That changes which object does which calls, though. If DBClass keeps any state, such as a connection or a transaction, merging could change behaviour, and I haven't checked DBClass for that. A pure rename has no runtime effect, so I'll keep this to the rename and leave consolidation for later, if it's wanted at all. Likewise, the string-built SQL around SqlText and the try/catch blocks stay exactly as they are. This task is about readability only.

The rename has to reach every reference to the field. These are the field declaration, the permission lookup, the search handler, and the JV hold method's calls: the Max(JV_Num) read, the account lookup before the loop and the one inside it, the currency and location reads, and both `saveway` inserts. Each call keeps its arguments unchanged. That covers the "get" mode returning a DataTable, the index-0 mode returning a scalar string, and the parameter lists. The field is private, so nothing outside this class should refer to it. Still, this is a partial class, and I need to search the designer file and any other part for `mmAc` before I call it done, because a leftover reference there would break the build. I also need to make sure `DBObject` doesn't clash with another member or local in the form. A quick look suggests it doesn't, but a full compile will confirm it.

The one edge case is a reference I miss. The compiler catches that outright, since the old name would no longer resolve, so there's no risk of silently binding to something else. It would be different if some other member were already called `DBObject`. Then a stale reference could compile against the wrong thing, which is why the clash check matters.

For testing, there's nothing new to pin down beyond "behaves the same". I'd make sure the project builds. Then I'd open the form as a user and check that the permission flags still load. Typing in the search box should still fill dataGridView1 with the same columns hidden and resized. Holding a JV should still produce the same JV_Hold rows, including the City Ledger Hospital balancing line, and the same confirmation message with the new JV number. If there are automated tests around the JV hold logic, they should pass unchanged.